The Viewer keeps its own copies of the display-mode, batch stop, pick-type and area-zoom flag values next to its main code. Code that imports both the Viewer and engine namespaces, like the planned start-up test, needs a single unambiguous definition of these values.

At the end of this file, after the main class, the Viewer namespace declares FULL_WINDOW, STOP_FLAG, PICK_TYPE and an AreaZoom class holding a FLAG enum. Their comments tie each one to an engine call: Apli_MainView.GetDispMode and SetDispMode, Apli_Read_Batch.SetPauseFlg and SetStopFlg, Apli_Data.PickControl and GetPickInfo, and Apli_AreaZoom.SetFlag and GetFlag. Because they mirror values the engine side uses, I suspect the engine namespace probably defines the same names. In that case, a file that has both "using VenusViewer;" and "using Viewer;", as the start-up test does, can get ambiguous simple names. Renaming or aliasing would keep two parallel definitions that could drift apart, so I'd rather delete the Viewer copies and leave one definition.

Before deleting, I need to check that every Viewer use of these names resolves to the other definition. The members and values must match exactly: WINDOW 0 and FULL 1, OFF 0 and ON 1, and NONE -1, NORMAL 0 and COMPONENT 1. AreaZoom.FLAG must still be reachable under that qualified name. The test should then compile with both namespaces imported. It should run the start-up past the key check, show the main frame with its panels parented correctly, and confirm that the plan reserved for the Shown event is read.